RaceConfig's fields have meaningless names such as cqh, cqc, cqf and cqg, and some are in odd non-Latin characters. This makes race setup code hard to read. The fields should get descriptive names matching the constructor parameters, and every caller should use those names.

RaceConfig stores its LevelInfo in a field called cqh. Its integer values sit in cqc, cqf and cqg, plus two fields whose names are single unusual characters. The constructor parameters already carry clear names: levelInfo, raceValue, rewardValue, baseValue, extraValue and limitValue. I'm renaming each field to match its parameter, so the constructor assigns through this. The renames don't change behavior. The static cqa field and codition are left alone for now. In RaceConst, GetRaceModeIcon, GetRaceModeName and GetRaceModeTip read RaceManager.levelConfig.cqh.isTest. They have to switch to levelInfo.isTest, or they stop compiling.

The other option is to keep the old fields and add properties with readable names. That would leave two names for the same thing, so a plain rename is cleaner. Other code probably reads the renamed integer fields too, and that still needs a search across the whole project. Serialized data or reflection keyed on the old names also needs a check. A test should confirm that the constructor puts each argument in the correctly named field, and that the test-level branches still choose string 145 and string 167.